The hair-salon collision script tracks whether each tool's completion particle has already played using five private int fields named i, i2, i3, i4 and i5. The names say nothing about which tool each one belongs to, so anyone reading the comb, shampoo, drier, scissor or straightener branches has to trace usage to tell which flag is which. That makes it easy to check or reset the wrong one. The flags should have descriptive names that say which tool's particle they guard. Runtime behaviour must stay exactly as it is.

The class declares private int i, i2, i3, i4, i5 and i6. Each of the first five works as a one-shot latch. When a tool's timeofStay passes its threshold, the branch checks whether its flag is 0, plays a completion particle, and sets the flag to 1. Reading the branches, i2 guards the comb, i guards the shampoo/bubbles branch, i3 guards the hair drier, and i4 guards the scissor branch, which plays completion_particle_down and activates magifier_hand. i5 guards the straightener branch, which also stops the comb sound and plays completion_particle_down. The shampoo branch also logs i through Debug.Log.

There is no bug in the logic. The problem is readability, and reading this code is exactly how a reused flag or a missing reset would go unnoticed. I'm renaming the fields to shampoo_particle_played, comb_particle_played, drier_particle_played, scissor_particle_played and straightner_particle_played. The last keeps the spelling used elsewhere in the project so it can be searched alongside related names. I'm leaving i6 alone because I haven't traced what it guards; I'd rather not guess its role than rename it wrongly. Switching to bool would be more natural for a latch, but it changes the type, and Debug.Log would then print True/False instead of 0/1. I'll keep int and do a pure rename so nothing observable changes.

Every reference has to move together: each equality check, each assignment to 1, and the Debug.Log argument in the shampoo branch. The fields are private, so other classes can't reach them. Still, I need to search the rest of this file for any other reads, writes or resets, for example in Start or in a restart path. A missed one would either fail to compile or, if a local with the old name exists, silently bind to the wrong variable. I don't expect inspector serialization to matter, since private non-serialized fields aren't saved.

Verification is behavioural equivalence. For each tool, the completion particle should play exactly once the first time the threshold is crossed and not again on later frames. The up and down particle variants should stay with the same tools as before, and the shampoo log should still print 0 on the first completion.